When the server reports a newer module-definition version but returns no names, the existing .inf file is still deleted. The app then has no module definitions until it asks again. The old file should be kept and read until a new one has actually been written. Separately, resource strings should follow the user's display (UI) language, not their number and date format culture.

Right now, after WriteNewVersionMouldes(infFolder, serverVersion) runs, the code deletes infFileName whenever it is non-empty. It does this without checking whether anything was written. With an empty reply from the server, the old file is gone and no new one takes its place. I'll make the delete depend on the presence of the file named after serverVersion with the .inf extension in infFolder. If that file is missing, I keep the old file and call LoadDefineFile(infFileName), so this run still has its definitions. The next run still asks the server, because the stored version hasn't moved. I check for the file on disk rather than trusting the writer, because only the file's presence proves the swap happened. A test should feed an empty name list and check that the old file survives and its modules are loaded.

GetResource picks satellite resources by CurrentCulture, which is the formatting culture. A user with English formats but a Chinese display language, or the reverse, gets the wrong strings. I'll switch it to CurrentUICulture and pin that down with a test that sets the two cultures differently.